The packet editor screens don't agree on the names for the "editing an existing packet" mode. This one checks a different name than the list screen passes in. Use one consistent naming so that saving an edited packet still opens the combination list when it should.

After a successful save, this form copies e.RecId into oOp.RecId and restores the cursor. It then opens PacketCombineList only when islem equals islemTipi.guncelle and oOp.Extra is 0. Every other save refreshes the opener and closes. The list screen calls the editors' Show with islemTipi.Düzeltme, and another promotion screen compares against PageOperation.New. So the mode names are scattered across spellings and types. If the caller passes the edit value but this form checks a differently named one, the combination list probably never opens, or the code doesn't build once the enum is cleaned up.

I'm settling on the plain-ASCII islemTipi members, Duzeltme and Yeni, everywhere. Here that means the comparison and the two comments that describe it. I'm not adding aliases, because a second name for the same state is what caused the mismatch. Other editors that still use guncelle, Düzeltme or PageOperation need the same rename, and the enum's definition needs a look. A test should check that saving an existing packet with Extra 0 opens the combination list, and that a new packet, or one with a nonzero Extra, does not.